The stage select screen's unlock logic decides which new block or special stage to announce by switching on bare stage numbers (5, 10, 20, 25 and 50). Nothing says what those numbers mean, so whoever changes an unlock stage has to hunt for every place that assumes it and keep them in sync by hand. Nearby code also has casts and parentheses that add nothing and make simple expressions harder to read. I want this code tidied so the unlock stages are readable and the arithmetic is plainer. Players must see exactly the same behaviour.

In the unlock switch of StageSelectManager, each case is a literal stage number. Stage 20 opens the rainbow block window, 25 the slow block, 5 the bomb block, 10 the cross block and 50 the special stage message. Each case sets a Japanese or other-language name and message and then calls OpenUnlockWindow with a sprite name. The literals are the only thing tying each stage to its item, so moving an unlock stage means editing an unexplained number. I plan to replace them with named constants: UNLOCK_RAINBOW_BLOCK, UNLOCK_SLOW_BLOCK, UNLOCK_BOMB_BLOCK and UNLOCK_CROSS_BLOCK, plus difficultUnlockStage for the special stage. That last name is probably already a field of the class. C# case labels need compile-time constants, so all of these must be declared const, and they must equal 20, 25, 5, 10 and 50. If any value or the const modifier is off, the switch won't compile or the wrong window will show. I need to check every declaration.

Two expressions also get simpler. The drag area height casts stageIcons.Count and stageIconsAll.Count to float by hand. Dividing by 100f already makes the inner expression a float, and the int count is then promoted, so dropping the casts gives the same result. In the shop label text, only the outer extra pair of parentheses goes. The inner pair around chanceMax plus addChance has to stay, because without it the string concatenation would put the two numbers side by side instead of adding them.

This is a cleanup that goes with similar tidying in MainManager and Utility, and none of it should change behaviour. Tests should check that stages 5, 10, 20, 25 and 50 each open the same window with the same sprite as before, and that no other stage does. They should also check that cameraDragCollider's scale matches the old value for a few icon counts, and that the life-limit label still shows "x" followed by the sum.